Some everyday database operations misbehave. When the row-to-SQL builder copies rows, NULL columns come out as empty text and date columns come out in the machine's regional format, so the generated statements break or store wrong values depending on locale. If linking a client database fails partway, the master connection stays open. And the free-table constructor ignores its remote-server flag after building the default connection string, so anything that reads that setting later sees the wrong value. NULLs and dates should come out right on any locale, connections should always close, and the flag should be kept.

In the loop over `reader.FieldCount`, each value goes through one type test: strings are trimmed, escaped with `EscapeSqlLiteral` and quoted, and everything else goes to the remaining branch, which probably just writes the value's text form. A `DBNull` there probably becomes an empty string, which leaves a gap between commas and makes invalid SQL. A real null would throw on `GetType()`. A `DateTime` is written with the current culture's format and no quotes, so the output depends on regional settings. I check for null and `DBNull.Value` first and write the keyword NULL. Then I add a `DateTime` case that quotes the value and formats it with `CultureInfo.InvariantCulture`. A value with a zero `TimeOfDay` is written as "yyyy-MM-dd", and any other as "yyyy-MM-dd HH:mm:ss". That means a `System.Globalization` import.

The date-only choice is a trade-off. A timestamp that really falls at midnight also loses its time part. That should be harmless, because midnight and a bare date compare the same. Fractional seconds are dropped too. I accept that rather than guess how the server parses milliseconds.

`CreateLink` opens the connection, runs `sp_CreateLink` and closes it, but any exception skips `Dispose` and `Close`. I put the command in a `using` block and the close in a `finally`. That fixes the leak without changing the SQL text. I keep the explicit `Close` instead of a `using` on the connection, to match the file's existing style.

The two-argument constructor stores `freeTableDirectory` and builds `DefaultConnectionString` with `remoteServer`, but never assigns the `remoteServer` field. The field probably exists and is read by other methods, such as the `BuildConnectionString` overload that takes a definition, so it stays false. I assign it here. I still need to check which code reads it.

Tests should cover: a DBNull column gives the keyword NULL, not empty text; a date-only and a date-time value come out in the expected invariant format even under a culture such as de-DE; strings still come out trimmed, escaped and quoted; a `CreateLink` failure leaves the connection closed; and a controller built with `remoteServer` true reports true.